In the URL apply flow, the list of failed changes stores unnamed tuple fields, so the failure summary reads `Item1` and `Item2`. That hides what each part means. The tuple parts should carry meaningful names so the summary code is readable and harder to get wrong, with no change in behaviour.

The apply method in UrlsViewModel copies Changes into a list and collects failures in a `List<(VdirChange, string)>`. After `State.RunAsync` succeeds with some failures, it builds the message from `f.Item1.Entry.Server`, `f.Item1.Entry.Label` and `f.Item2`. Nothing is broken, but `Item1` and `Item2` force the reader to go back to the declaration to see which part is the change and which is the error text. The same kind of cleanup is going on elsewhere, for example the progress tuple in the update splash and the deconstruction in the Health view model.

I'll name the tuple elements `Change` and `Error` at the declaration and use those names in the summary. Element names are a compile-time alias, so the tuple type, the counts and the message text all stay the same. Whatever adds to `failed` inside the RunAsync lambda probably builds positional tuples, and those still fit. It needs no new test. The existing message output should come out identical.